The generated measurement proxies, such as the editable measurement and balance configuration proxies, still reach their contract interfaces through a separate extern alias for the measurements contracts. They should name those contracts like any other type, so the proxy assembly builds without that alias-based reference setup and can be located and used like the other proxies.

Right now IEditableMeasurementServiceProxy declares `extern alias MeasurementsContracts` and implements `MeasurementsContracts::ZenreNor.PlatformServices.Measurements.Contracts.IEditableMeasurementService`. That only compiles when the project references the measurements contracts under that alias. The alias probably exists because the contracts once clashed with another assembly defining the same namespace. I want the proxies to resolve the contract from the ordinary global namespace instead. So I drop the extern alias and write `global::ZenreNor.PlatformServices.Measurements.Contracts.IEditableMeasurementService`. Keeping `global::` keeps the full qualification and does not depend on a `using`. The class body, its workers and IServiceProxy stay as they are.

The sibling IBalanceConfigurationServiceProxy has the same alias and needs the same edit. I still need to check that the project file no longer sets the alias on the reference. I also need to check that no second assembly now exposes the same contract types under that namespace, because that would turn this into an ambiguity error. A test should show that ServiceProxyLocator can create these proxies and that calls get packed into an ActionInfo, the same way the allergy proxy tests check it.